On alpine street, plates do not work as food is built on them. The plate handler only stamps a fixed product id onto the plate, so nothing the player adds shows on it and nothing maps to a real dish. A plate should take each ingredient once and show that ingredient's layer. It should know which alpine dish it holds: the bratwurst variants, rosti with cheese, or the dipping platters. Anything else should count as no dish. Plates from the potato oven should start as potato skins, ready for the dipping sauces.

Right now SetPlateItemsForAlpineStreet ignores what is on the plate and calls SetProduct(productId). The potato oven passes 92 there, which is a sauce id, not a dish. Plates from the plate stack have nothing that turns sausage, bun and sauces into a product id that AlpineKitchenManager's CheckProduct can judge. Other streets build the product from ingredients, and alpine street needs the same.

I'll add SetPlateItemsForAlpine(ingredientID). It goes through AddIngredient(ingredientID, null), which probably refuses repeats, so each ingredient counts once. When the add succeeds, it turns on every child whose IngredientDetails.ID matches, so the layer appears. If no child matches, nothing is shown and the ingredient still counts. Then it looks up spriteName in a static table, alpineDishes, and falls back to -1. I chose a plain table over branching logic because the set of valid dishes is small and fixed: 581, 580, 584 and 583, plus the eight dipping platter ids from FoodCategoryAndIDs. The potato oven entry point then becomes Reset(), adding 90 and setting isItemPrepared. The oven's 92 argument is no longer used.

The main edge case is ordering. My keys are written in ascending id order, such as "88,89,91,". So I need to confirm that AddIngredient builds spriteName in a canonical order. If it just appends, a bun placed before the sausage would give "89,88," and miss. I also need to check that Reset clears spriteName and productID. Combinations outside the table, such as mustard on a bratwurst or cheese on potato skins, correctly resolve to -1 and should fail delivery. The FryingPanDetails, GameManager and MoveCustomer changes already route alpine input and tutorials. The kitchen manager must call the new method with the right ids for the bun, sausages, rosti and sauces.

A test should pin each table key to its product. It should check that an unmatched set gives -1 and that adding an ingredient twice changes nothing. It should check that a potato oven plate starts as DippingPlatter and becomes DippingPlatter8 after ketchup, mustard and curry sauce. It should also check that adding in a different order gives the same dish.